On the weighting model edit screen, a weighting item created on the screen has no id and an empty code. Its row and the row's controls therefore get no ids of their own, and its buttons send nothing to say which item they act on. New items need to be told apart before they are saved.

Right now the WeightingItemModel constructor sets up UniqueIdentifier as an empty StringValueNode, and it leaves Id alone. An item built on the screen, not loaded from the service, has neither a code nor an id. The row key and the control ids come from these values, so every unsaved item looks the same. I plan to give each new item a temporary id with GenerateRandomId and a fresh code from a Guid formatted "N", so it has no dashes and can sit in ids. The constructor is where the model is born, so every new row gets these without each caller having to remember.

The adapter's Transform builds a new WeightingItemModel and then writes over Id and UniqueIdentifier from the contract. Stored items keep their real values. I still need to check how the service handles the temporary id when an item is saved. The comment on UniqueIdentifier also says it holds a path like "2.3.", which no longer fits, so I'll trim it. A test should pin down that two new items have different, non-empty ids and codes, and that loading one from a contract keeps the contract's values.